When the server sends a RESULT stage, the client closes the battle and returns to the main screen. It then keeps running the stage-transition code and shows a loading screen and waits for a BattleWnd that will never come. REPORT has the same problem after it fills ReportWnd. Both stages should end their transition cleanly once their own handling is done, with no stray loading screen and no hanging wait.

In this coroutine in NetworkTask, the RESULT branch destroys BattleWnd if it exists and runs MainScreen.OpeningCo(). Then the code does not return. It goes on to the REPORT check. That check fails for RESULT, so control lands in the else branch, which shows the loading screen for the stage, and then in the wait for a BattleWnd. The comment above the branch even says this fall-through happens. REPORT has a similar problem. It destroys BattleWnd and calls ReportWnd.g_Self.SetData(), and then it still reaches the BattleWnd wait after the if/else. No battle follows a report, so that wait is wrong.

The smallest fix is a yield break at the end of each branch. I could restructure the later code to check the stage again, but that spreads the stage logic further, and an early exit says plainly that these stages are finished. I'll update both comments to match. A test should check that after RESULT and after REPORT no loading screen is shown and the coroutine finishes without waiting on BattleWnd, while other stages still show the loading screen as before.